In the SQL Server data layer, the Boekjaar (fiscal year) table has no shared column-to-value map that both INSERT and UPDATE can use. The other tables, such as Rapport and Factuur, and the SQLite Boekjaar table, are being moved to one map per entity so that the two statements cannot drift apart. Boekjaar in the SQL layer should do the same. Start and end dates must be stored as dates only. The created stamp must be set only when a row is first inserted, unless the caller asks to keep the entity's own created/modified stamps.

The SQL Boekjaar table class builds its INSERT and UPDATE text in separate methods, UpdateCommand among them. The base class now seems to expect a protected override, InsertUpdateValues, which takes the typed entity plus insert and keepCM flags and returns a dictionary from bracketed column name to SQL literal. The SQLite Boekjaar class and the SQL Rapport and Factuur classes implement it the same way. Until this class does too, it probably won't compile against the changed base, or the shared command builder will have nothing to work from.

I'll write it to match the SQLite Boekjaar version column for column. The columns are id, jaar, description, actief, deleted, startdatum, einddatum, factuurnummer, bonnummer, ordernummer and lock. Numbers are formatted with the invariant culture so decimal and group separators do not depend on the server locale. Booleans become "1"/"0". Text goes through Database.EscapeString. A nullable date becomes the literal null, or else the first 10 characters of the XML date, which is the year-month-day part.

For created and modified, keepCM copies the entity's own values, or null if unset. Otherwise created gets UtcNow only when inserting, so an update never overwrites it, and modified always gets UtcNow. This file uses the namespace Renterel.DataLayer.Tables.SQL, so I'll qualify the call as MelriNor.Conversions like Rapport does. The SQLite file has moved its usings to plain MelriNor, so I should check that the SQL file's usings still resolve. I'd rather emit a literal null than an empty string for missing dates, because the columns are probably nullable date types.

I still need to check whether UpdateCommand and the insert path here should now be built from the map rather than kept as they are. Tests should cover four things. An insert without keepCM produces both created and modified. An update without keepCM leaves out created. With keepCM, null stamps become null. Dates are cut to ten characters, and the numbers are unaffected by the current culture.